On the California corporate Schedule H screen, the Part 1 entry area does not lay out properly when it is opened with Part 1's Add button. Part 1's fields, including the total amount, should sit inside Part 1's box above its Save button. Part 2's list should begin below that box, and Part 2's buttons should stay just under their list. At present the screen overlaps and is hard to use.

The control's InitializeComponent adds dgvCAH100Part1, dgvCAH100Part2 and gbxCAH100Part2 to Controls, and it places gbxCAH100Part1 at (10, 160). It also sizes the form from gbxCAH100Part1.Bottom. However, gbxCAH100Part1 itself is never added to Controls. Part 1's text editors appear to live in the designer's groupBox1. No code shows or reads that box, yet it stays on the form. I think the code that opens Part 1 leaves 230 px for gbxCAH100Part1 above Part 2's list and box. That reserved space does not match where the fields really sit. As a result, the total field probably lands near the Save button, and the Part 2 list and buttons do not line up with the box.

I could try to reuse groupBox1, but the show/hide and positioning code works on gbxCAH100Part1, so rewiring would spread further. Instead, I will build gbxCAH100Part1 at 600 by 230. I will create the six Part 1 editors by name and arrange them with the shared JALVOTIXFedPlainLayout.Place helper, the same one Part 2 uses. Then I will remove groupBox1 from Controls and add the new box. The test should load empty H100 and H100a data and first check that cmdPart2Add sits 0 to 40 px below the Part 2 list. After clicking cmdPart1Add, it should check that the list starts at or below the Part 1 box and that txtca_H100_totamt ends above cmdPart1Save.